Sorting the finder grid by a column puts the wrong rows in order or fails outright when some rows lack that column or have more than one cell for it. Sorting should reorder the real rows by their column values, whatever shape each row has.

Right now the loop over FinderObject gets each row's position from filteredRows.IndexOf, which is the list being rebuilt, so it probably gives -1 or an unrelated index. After sorting, each entry is mapped back with FinderObject[sortedRow.uniqueNumber]. But uniqueItemCounter counts matching cells, not rows, so it matches row positions only when every row has exactly one sortColumn cell. A row with no such cell shifts every later index, and an extra cell can push the index past the end.

I will take the position from FinderObject.IndexOf and look rows up by sortedRow.rowNumber. I assume sortObject's rowNumber is filled from indexOfRow in the code that builds the entry, but I still need to check that. uniqueItemCounter can stay as the per-cell identity used in sorting. A plain for loop index would avoid the repeated IndexOf scans. IndexOf also gives the first match if the same row object appears twice, so that is worth a look. A test should sort rows where some have no sortColumn cell and some have two, and confirm the right rows come back with no out-of-range access.